Several helpers in the TPExtension class use one-letter names that make them hard to read. The flag passed to DieOutCamera and RecycleOutCamera is called b, and the colour being edited in the tint helper is called o. Readers have to work out what these hold, and b clashes with the colour's own b channel nearby. These should have descriptive names, with no change in behaviour and no change to how callers use the extensions.

DieOutCamera destroys the object, and RecycleOutCamera deactivates it, only when the bool parameter is true and OutCamera reports the object is off screen. The summary comments refer to that parameter as b, which says nothing about its purpose. I'll rename it to on and update both doc comments to match. The name is visible to callers only through named arguments, so any call site that passes b: by name still needs a look. In the colour helper, a local o holds the GUITexture or renderer material colour. It gets its r, g, b channels and alpha overwritten from c when rgb or alpha is set, and is then written back. Besides being opaque, o sits next to channel accesses like c.b. I'll call it current.

This is a readability pass, so I'm doing only renames. I won't restructure the helper, for example by splitting the GUITexture and Renderer paths. The early return when both components are null stays, and so do the ordering and conditions. The same tidying applies elsewhere: obj becomes found in FindGUIT, and was becomes wasHeld in the touch button tracker. There is no new behaviour to test. Existing tests, or a quick check that off-camera objects are still destroyed or deactivated and that tint writes only the selected channels, should pass unchanged.